The retention reward tests claim rewards by calling `GetReward` and `GetMainReward` on the window objects directly. That skips the UI buttons a player presses, so broken wiring could still pass. The tests should claim rewards through the on-screen buttons and check that the main reward button is hidden on the first step.

Right now one test takes the first `RetentionItem` under the window from `OpenRetention()` and calls `GetReward()` on it. Another calls `GetMainReward()` on the window. Both bypass the buttons. If a button's onClick were unhooked, or the button were inactive, the tests would still see the material counts change. I'll route both claims through `SystemSupport.Press`. The item claim presses the child named "Button". The main-reward claim presses "retentionButton" on the opened window. This uses the existing helper instead of inventing new plumbing, and it keeps the assertions on `Stock.instance` counts unchanged.

On step one the main reward isn't earned yet, so I'll also assert that the window's "retentionButton" child is inactive before pressing the item. That fixes in place that the main reward is hidden early. The later test already checks the manager's `retentionButton` field before and after. I still need to confirm that `Press` checks that the object is active, and that the transform names match the prefab.